The system controller no longer builds against the current shared enum definitions. EnumFileDownloadStatus, EnumFileToDownload, EnumDiscoverResponse and EnumSamDeviceType now use different member names, and the code still uses the old ones. The COV handler for file-transfer record counts, the discover-complete check, the copy of BAM state onto the global SAM, and the download status default all need to refer to the current members. Behaviour must stay the same: downloads are queued for the right file type, the startup discover wait is still released, and the amp-hours-remaining value still reaches the string.

Today this file handles incoming COVs and cache reads. When a file-transfer record-count COV arrives, it builds a downloadInfoClass for a specific EnumFileToDownload, sets its status to DownloadReadyToIterrateCOV, and appends it to the download engine's CovResponseQueue. Elsewhere it releases the startup discover wait when discoverResponse reaches S_DRESP_FINISHED, COMPLETED or COMPLETED_With_Error. It copies BamOperatingState onto a SAM only when that SAM's device type is S_SAMDEVTYPE_GlobalSAM. None of these member names exist in the current enums, so the file does not compile. The neighbouring files that build filters and drive the discover command are being moved onto the same vocabulary.

The fix is a mapping, not a redesign. The file types become their FileTransfer-style names: DischargeSummaryFileTransfer, DischargeHistoryFileTransfer, EventHistoryFileTransfer, StringTrendFileTransfer, CellTrendFileTransfer, SystemLogFileTransfer, StartupSummaryFileTransfer, StringMemoFileTransfer and CellMemoFileTransfer. StringResistance becomes ResistanceHistory, which matches the case the filter writer switches on. StringHistory keeps its name. The status that means "a record count arrived, start iterating" becomes COV_Arrived, and the initial local status becomes NotDownloaded. I could add compatibility aliases in the enums instead. But the other call sites are already moving to the new names, and keeping two vocabularies would hide mismatches between producers and consumers of the queue.

The discover check needs the most care. The old success states S_DRESP_FINISHED and COMPLETED both map to RequestComplete, and COMPLETED_With_Error maps to RequestError. RequestTimeout is not a release state here, though the command wrapper maps it to E_RESPONSE_TIMED_OUT. If I rename the clauses one for one, two of them end up testing RequestComplete. That is harmless but redundant, and the comment about "the three finished states" then overstates what is tested. Whether a RequestTimeout response should also release the waiting request, or is left to the wait's own timeout, still needs a look in the waiting code.

For the SAM device type, the comment calls the target the global type. In the current enum that is probably UXBM50. I need to confirm that before relying on it, because a wrong choice would quietly stop BAM state reaching any SAM.

Two assignments to AmpHoursRemainingOnString, one from rawRxData and one from a ushort cache read, carry an explicit uint cast. Probably the entity's property type has changed, so the cast no longer fits. I will assign directly and check that rawRxData converts implicitly without narrowing or sign surprises.

Tests should check the following. Each record-count COV enqueues exactly one item, with the expected EnumFileToDownload, status COV_Arrived and NumRecords equal to the received value. The download engine must still recognise those items, which depends on it using the same names. RequestComplete and RequestError release the discover wait, and an intermediate value does not. BAM state is copied only to a SAM of type UXBM50 found by the BAM's node ID, and other SAMs are left alone. Amp-hours values up to the ushort maximum arrive unchanged on the string.